On Mono, after the rotate-by-angle dialog is confirmed or cancelled, the main window stays disabled and ignores all input, so the user cannot keep working. Closing the dialog with either button should give control back to its owner window, and the dialog's result should still be readable by the caller.

Right now frmRotate's btn_OK_Click and btn_Cancel_Click set m_bOK and then only call Me.Hide(). The comment says hiding keeps the form alive so the caller can read m_bOK. When the form is shown modally, that works on .NET. On Mono, a modal form that is only hidden leaves its owner disabled, so the main window stays locked after the rotation is done. Closing the form with Close or Dispose would also end the modal loop, but the caller probably still reads m_bOK and the text box afterwards. So I keep Hide and set Me.DialogResult (OK or Cancel) first. That ends ShowDialog properly, and the instance stays around to be read. The hint dialog FrmHinweisDialog has the same pattern and needs the same fix.

A test should open frmRotate through the page menu's rotate-by-angle item and enter 90. It should press btn_OK and wait for the thumbnail's width and height to swap. Then it should check that the main form is Enabled again and that a further scan still works. The export test can also check Enabled after the hint dialog closes.